In the stage button script, the local variable that holds a level's best-score percentage is named `myscaler`. The name doesn't say what it holds, so the rounding and slider code is harder to read. It should have a descriptive name, with display behaviour staying exactly the same.

The block works out the best score as a share of `levelMaxScore`, times 100. If the floor of that value is 99, it clamps it to 99. It then shows the ceiling plus " %" in `scorePText` and sets `myProgressSlider.value` to the value divided by 100. The name `myscaler` suggests a scale factor, not a percentage. That is misleading next to a comment that reasons in percents, such as 99.8 becoming 99. I'm renaming it to `progressPercent` because it matches the unit the comment already uses. Nothing else in the logic needs to change.

This is purely a rename inside one local scope, so every use in the block has to be updated together: the clamp check, the text line and the slider assignment. The expression, the 99 clamp and the divide-by-100 stay as they are. A quick check should confirm that a 4990/5000 score still shows "99 %" and a full score still shows "100 %".